When the synchronization form first opens, its overlay combo boxes for sort number and sync flag fire their SelectedIndexChanged handlers during data binding. The user has not picked a cell yet, so the handlers read whatever grid cell is current and can write spurious changes. Setup should not be treated as user edits.

Both cmb_Number_SelectedIndexChanged and cmb_IsSync_SelectedIndexChanged assume they run because the user is editing the current grid cell. They read dataGridViewSyncTable.CurrentCell's Value or Tag and compare it with the combo's Text or SelectedValue. Binding the combos when the form shows also selects an item and raises these events. At that point CurrentCell is not the cell the combo belongs to, and a mismatch probably gets applied as a real change. The combos are editors that are only displayed over a cell when the user works on it, so Visible is a good signal for whether the event is a real edit. I return early from both handlers when the sender is not visible. I prefer this to a "loading" flag that I would have to set and clear around every binding path.

This changes how the existing test drives the form. It sets CurrentCell and then sets cmb_IsSync.SelectedIndex. With the guard, that does nothing unless the editor is visible. So the test must first call dataGridViewSyncTable_Click to show the combo, matching real use. A test should check two things: showing the form alone changes nothing, and a selection after the click does mark the table. I still need to check that the click handler actually makes the combo visible.